The hook class for the audio volume console variable declares its orig_ and hook_ delegate types inline, next to its ctor, SetString and GetString events. Sibling hook classes are being reorganised the same way, so each delegate type should probably be declared in exactly one place. Add-on authors must keep the same class, event and delegate names, with unchanged signatures.

Today On.RoR2's VolumeConVar is a plain static class. It holds the ctor, SetString and GetString events and also the six delegates they use. The ctor pair takes self, name, flags, defaultValue, helpText and rtpcName. The GetString pair returns a string, and its doc comment says the handler's return value is what callers get. Similar hook classes such as WwiseLogEnabledConVar and PpGammaConVar are becoming partial, and WwiseLogEnabledConVar and PpAOConVar are losing their inline delegates. I want VolumeConVar to match. A single non-partial declaration cannot share members with a second declaration, so I mark it static partial and take the delegate declarations out of this body. I could keep the delegates here and strip them from the other declaration instead. But the other classes are moving the other way, and splitting the class differently from its siblings would be confusing.

Every partial declaration has to agree on static and on access. The delegates must exist exactly once with identical signatures. If they are missing, the events no longer compile; if they are declared twice, the class gets duplicate members. I still need to check where the delegates end up. Inside On.RoR2 a bare RoR2 prefix resolves to the hook namespace, so the game types in those signatures must stay fully qualified with global::. The GetString note about the return value should probably go along with the delegate. A test should build the project, subscribe to each event, and confirm that a GetString handler's substituted string reaches callers.